With more entries than rows, the auto-scrolling list does not reliably keep cycling through its entries for as long as the ticker runs. Every row should keep advancing, no entry should show twice at once, and every entry should come round again.

The scroller is set up with InitView, given the entries, a row count, a spacing of 50, an interval of 1f and a page type. Page type 1 scrolls; other page types only show their rows. When there are more entries than rows (five on three), the wrap-around probably goes wrong. A row is likely recycled a tick later than the tick its tween ends on, or its next entry index is not wrapped correctly. Either way, after a while the rows would stall, repeat an entry or skip one. The fix belongs in the row recycling: a row should take its next entry on the tick its tween ends, with the index wrapping around the entry count.

The test should let the ticker run for 5 s first, so it checks behaviour after several wraps and not only the first pass. Then, over five further 1 s ticks, it should assert that the three rows always show three distinct names. It should also assert that the names seen across those ticks cover all of p1 to p5. That pins both the no-duplicates rule and the promise that every entry comes round again.